The learner dashboard tiles should list every item a learner has been assigned or has a confirmed booking for, with the learner-facing title and, for bookings, the training's start date. When the caller passes no status filter, the tile list does not behave as "no filter" and should. Requested bookings and deleted items must stay off the tiles. Status filtering and paging also need to work. None of this is covered by tests today, so a regression on the learner's main landing view could go unnoticed. The behaviour needs fixing and pinning down.

GetAssignedItemTileEntries builds its parameters in a DynamicParameters object. An Unknown item type becomes null, so the procedure skips the type filter. A null statusFilter is passed straight through as null for ProgressStateFilterList, while a non-null list is cast to int, turned into a one-column "value" table and sent as dbo.typeIntList. The surrounding comment says the null is deliberate and means "no filter". A table-valued parameter is the awkward case, though. Sending null for it is probably rejected or read differently by the procedure than an empty table. The default call, with no filter, is exactly what the dashboard makes, so that path has to work.

My fix is to always send a table. The procedure would then treat an empty list as "filter nothing". I would replace a null statusFilter with an empty List<ProgressState> before the cast and conversion. I would also update the comment so it says a null list sends an empty table. The other option the code suggests is to keep the null and change how the procedure reads it. That fights the parameter type. An empty table is something the procedure can already test for, so I prefer it. Whether the procedure really treats an empty list as no filter still needs a look in its definition.

The test helper SaveItem builds items without IsAvailableForLearners. A learner-facing listing probably only returns items marked available for learners. If so, every item the helper saves would be invisible to the new test. So I set IsAvailableForLearners = 1 in the helper. The existing lock and unlock tests call the same helper. I expect the flag does not affect them, but I should confirm they still pass.

For the test I want one learner with four items, each covering a distinct case. "Assigned" goes in through tblUserItemAssignments. "Booked" gets a bookingState 3 row and a tblTrainings row with a begin date in 2030. "Requested" has only bookingState 1. "Deleted" is assigned but then has its deleted column set. The unfiltered call should return exactly booked then assigned, in that order. The booked tile should carry the training's StartDate, and the assigned tile should show "Assigned (learners)" from TitleForLearners. That covers the learner title, the exclusion of requested bookings and deleted items, and the null-filter path in a single call.

Next, filtering by Booked should yield only the booked item. After inserting a tblUserItemStatus row with progressState 3 for the assigned item, filtering by InProgress should yield only the assigned item. I am assuming 3 maps to InProgress; I should check that against the enum. Asking for page offset 1 with size 1 should return just the second tile, which proves the paging arguments reach the procedure. Finally, a direct BOItems.List with an EntitySpec for this user and mandator should return only the assigned item. That pins down the difference between the plain listing and the tile view, which also includes bookings. Because the test needs List<ProgressState>, the test file also needs System.Collections.Generic.